The HTML report builder sits in a namespace and class with meaningless names (nbtiUw41lkyaL1yxHRU, laRM1N4ORjdir68EgsR). Every report, chart and invoice caller has to import and call those names, which makes the printing code hard to find and read. Give the builder a readable home and name, so callers read clearly.

The table report helper here, HTMLTable, imports nbtiUw41lkyaL1yxHRU and forwards to laRM1N4ORjdir68EgsR.leWxPSS5wL with an empty chart list, ChartModel.Pie and period 0. Its summary names the builder by that same opaque class name. The builder itself is a partial class spread over several files, and the chart form, the font and logo wrappers and HtmlReportBuilder all reach it the same way. I plan to move every part of the partial class into EasyGameClub.Printing and call it HtmlPageBuilder. A type alias or a thin wrapper would leave the unreadable names in place, so I prefer the real rename.

Because the class is partial, every part has to change its namespace and class name together, or the build splits it into two types. Each caller needs its using line and calls updated, and this file's doc comment too. I am keeping the member names such as leWxPSS5wL, which are unclear, so the arguments stay the same. The HTML should come out byte for byte the same, and the check is that the project builds and a sample table renders as before.